In the main fragment and the atendimento fragment, the local variable holding the storage provider instance is named `storageKeys`. The name suggests a set of keys rather than a provider object, and that misleads readers. It should be named to match what it holds, consistently in both fragments.

In the fragment's view setup, I create a `PCRDroid.Implementacoes.Storage.StorageProviderImpl` and pass it to `PresenterPrincipal` together with the view, an `EquipamentoIdImpl` and a `UiThread`. The local is called `storageKeys`, but the object is a storage provider implementation. Someone reading the presenter wiring could think a key list or key constants are being passed. The atendimento fragment's `OnStart` has the same `storageKeys` local feeding `PresenterAtendimento`, so I rename both to `storageProvider` and keep the wording consistent across fragments.

This is a local rename only. The constructed type, the argument order and every constructor call stay the same, and behaviour does not change. I don't rename the presenter constructor parameters here; whether they use a similar misleading name still needs a look. No new test is needed. A build confirms that every use of the local was updated, and the existing behaviour, such as `chkAtivaNotificao` being set from `GetAtivaDesativaNotificacao()`, should stay the same.